The HDTS controller throws a null reference exception while building its local messages when an entry has no Level value, or when the entry checked in the CountMin branch has no GoPos value. One incomplete data row should not stop the whole loop. A missing Level should act like an unparseable one (needed level 0), and an entry with no GoPos should simply produce no message.

In two places the controller parses the needed level with int.TryParse on a.Level after stripping "Lv." and spaces. The nearby comment says that if parsing fails, NeededLevel is 0 and every level passes. That fallback only works when Level is a non-null string, though. A null Level makes the Replace call throw before TryParse ever runs. The CountMin branch has the same problem: it calls a.GoPos.Contains("_") directly, so a null GoPos throws instead of just failing the "at least three fields" check. My fix is to treat a null Level as an empty string, so TryParse fails and NeededLevel becomes 0 as documented. For GoPos I put a null-or-empty check in front of the existing condition, so the message-building block is skipped.

I am not adding a try/catch around the loop. That would hide other errors and drop the whole pass instead of only the one bad entry. The earlier branch, near the first TryParse, probably has its own GoPos check that I still need to look at for the same null risk. Tests should cover three cases: a null Level gives NeededLevel 0 with no exception, a null or empty GoPos in the CountMin branch produces no HDTS_MSG and no crash, and well-formed entries still build the same message as before.